Some getters and helpers in the C300 source interface class carry needless noise. There is a redundant cast in GetU, a throwaway variable assigned twice in GetI, and an assignment inside a return in the averaging routine. This makes simple conversions harder to read and check. Clean these up without changing any returned values.

GetU casts napetiC to double even though the method already returns double. If napetiC is a double, the cast does nothing. If it is a numeric type with an implicit conversion to double, the cast is still unneeded. I should probably confirm the field's declared type before I drop it. GetI declares proud2 as 1, overwrites it with 1000, and multiplies proudC by it. That is just a mA conversion, and the comment already says 0.02 A gives 20. So I'll multiply by 1000 directly and keep the comment as the documentation of units. In the averaging code, "return avg = avg / 2" writes to a local that is never read again, so returning avg / 2 is enough.

None of this should change behaviour. A test should pin GetI returning 20 for proudC of 0.02 and GetU echoing napetiC. Ideally it should also pin the averaging method returning half the summed readings. The "break" exception path and its catch stay untouched.